The test screens do not agree on what "executed" means for a test's evaluation. Each one compares Evaluation.execution against a different EXECUTION_ member. In this screen the comparison is AUTO_EXECUTION, so auto-save, the Clear and Evaluate buttons, and the sharing of source settings do not follow the single executed state. Every screen should treat an executed test the same way.

Right now this screen decides "executed" by comparing Evaluation.execution with EXECUTION_.AUTO_EXECUTION. That comparison gates three things. First, saving straight after results are filled. Second, showing btnClear and btnEvaluate in the fill routine. Third, in the CT_RatioI loop, it decides which taps skip having TestRange, TestI and TestFrequency overwritten with Item's values. Sibling screens check EXECUTED_IS, Passed, EV_EXEC, EXECUTED or Selected for the same idea. That probably means the enum is being settled on one member, EXECUTED_. Any screen still on an old name would either fail to compile or mis-detect executed tests.

I switch all three checks here to EXECUTED_. I am not adding a local helper, because the other screens inline the comparison too and I want them to stay parallel. The risk is the not-equal check in the CT_RatioI loop. If the value the evaluator writes does not match EXECUTED_, executed taps would lose their source settings. I still need to confirm that whatever sets Evaluation.execution after a run uses EXECUTED_. A test should pin down three things: an executed result auto-saves, the Clear and Evaluate buttons appear, and executed taps keep their own range, current and frequency while the other taps pick up the new values.